In the vacation constructors, the parameter that carries the ID of the logged-in user is called `personid`. That reads as the person whose vacation is being edited. The parameter should be named so its meaning is obvious, and this name should match the rest of the attendance code, so nobody passes the wrong ID.

The `VacationBase` constructor takes `int? personid` and stores it in `LoggedPersonId`. It also takes `editedPerson`, which is the other person involved. With two person-related arguments sitting side by side, the name `personid` invites a caller to pass the edited person's ID. `AttendanceModel` already uses `loggedPersonId` for the same value, so that name is the obvious pick. The other option would be to document the existing name with a comment, but renaming is clearer and costs no behaviour.

Renaming a constructor parameter doesn't change the order or types of the arguments. Positional callers keep working, while any caller that uses a named argument `personid:` will break and needs fixing. The derived `EditVacationDialogModel` constructors should rename their parameter too, and so should what they forward to the base and to `base.LoggedPersonId`. Other call sites probably still need a look for named arguments. Nothing here needs a new test, but existing tests should still confirm that `LoggedPersonId` ends up with the value that was passed in.